The app window never fetches an access token for this device, so network calls go out without authorization. When the window opens, the app should request a token for this machine and, if one comes back successfully, use it for later requests.

Right now the constructor sets things up, including a try block with an empty catch, but nothing asks the server for a token. NetworkService.AuthorizationToken is probably left at whatever default it has, so authorized requests likely fail. I'll hook the window's Loaded event with an async handler rather than doing it in the constructor. That way the window is already up and the await doesn't block construction. The handler calls networkService.RequestAuthToken with an AuthTokenRequest whose machine_id comes from IdentifierHelper.GetDeviceId(). This needs a using for AppManager.Model, where I expect those types live.

On edge cases: networkService may be null if setup failed, so I return early. A null response or any Code other than 200 leaves AuthorizationToken unchanged. I'm not adding retries or surfacing errors here. A test should check that a 200 response sets the token, and that a non-200 or null response leaves the prior value in place.